The SortOrder enum has two names for each direction: Ascending/Asc and Descending/Desc, with the short ones as aliases. Code and tests mix them, which makes sort logic harder to read and search. Keep only Ascending and Descending and use them everywhere.

Right now SortOrder declares Ascending and Descending, then Asc and Desc as aliases of the same values. Nearly every use goes through the short names. That includes the default on SortType.sortOder, the column flip in the view model's re-sort method, the negation in Compare, and the header-click handler with its arrow choice in the desktop grid. The aliases compare equal, so behaviour is fine, but having two spellings of one value invites inconsistency. I'll remove the aliases rather than mark them obsolete. Everything that uses them is probably within the project, so a hard removal lets the compiler point to any use I miss.

After that, every reference moves to the long names: the SortType default, the flip and negation in the view model, the desktop handler, and the test assertions after each ReSortFileList(SortBy.FileSize) call. The underlying values don't change, so ordering and arrow direction stay as they are. The tests should still check that the first click on a new column keeps Ascending, that a second click on the same column flips to Descending, and the resulting name order.